The elevated app starter fails badly when given a bad `/ProcessWindowStyle` value. An unknown or empty style name crashes the program with an unhandled exception. It should fail like any other start: log the problem, print "Result: -1" and return -1. The same applies to the X64 starter.

The admin check that is only written to the log can also throw when the directory lookup fails, which stops the launch. That failure should be logged and the launch should go ahead. Process and directory objects should also be released once they are used.

Right now Main reads `/ProcessWindowStyle` and converts it with `Enum.Parse`, ignoring case. That call sits outside the try in StartProcess. An unknown name, or an empty value, therefore throws an exception that nothing catches, and the program dies instead of taking its usual failure path of logging, printing "Result: -1" and returning -1. Callers that read that result line or the exit code get a crash instead. The X64 starter has the same code and the same flaw, so both need the same fix.

I could wrap the `Enum.Parse` call in a try/catch. A cleaner fix is to fold `Enum.TryParse` (still ignoring case) into the existing `if`, together with the argument check. The failure branch then only runs when the switch is present and its value does not parse. It logs the bad value, prints "Result: -1" and returns -1. When the switch is absent, the short-circuit leaves `processWindowStyle` at its initial value, as before. A failed TryParse overwrites the out variable with a default, but we return at once, so that does not matter. Numeric strings are accepted by both Parse and TryParse, so I am not changing that behaviour here.

The second problem is in the admin check. After the cached check says "not admin", it calls `IsAdministratorNoCache`, which goes through `PrincipalContext` and `UserPrincipal.FindByIdentity`. Directory lookups like that can throw, for example when the domain cannot be reached. Nothing catches that exception, so the launch stops. The result is only used for logging, so I will catch the exception around that call and log it with `Logger.LogError`. `isAdmin` then keeps its earlier false value and the launch continues. I need to confirm that `LogError` takes an exception and a message in that order.

For resources, `PrincipalContext` and `UserPrincipal` are both disposable and are never disposed today. I will wrap them in using blocks. The `using (UserPrincipal ...)` form is fine when `FindByIdentity` returns null. The "not found counts as not admin" path still returns false after the block. The `Process` created in StartProcess should also be disposed. A `using` declaration keeps the code flat, since the object lives to the end of the try. That needs C# 8 or later, so I should check the language version in both projects.

Tests should cover these cases:
- An unknown style name returns -1, prints "Result: -1" and logs the value.
- An empty value behaves the same way.
- A mixed-case valid name such as "hidden" still parses.
- A missing switch leaves the default style in place.
- On the X64 side, the same four cases give the same results.
- If a failure in `IsAdministratorNoCache` can be injected, the launch should still go ahead and the error should be logged.